Tests that start a run get a different layout of obstacles and remains every time, because that layout is seeded from the clock. Assertions that depend on positions or collisions can therefore break or pass by chance. Test runs should start on a bare, predictable arena.

Each test helper currently starts a run by building a new Session and calling Step once, so the run gets past its first frame (Start). RunController seeds the placement of obstacles and remains from the clock, so calling Random.InitState beforehand does not make that layout predictable. The layout is driven by the obstacles and remains counts on GameDatabase.I.arena. I will set both counts to zero, create the Session, step it once, and put the original values back in a finally block. The shared database then stays intact for later tests, even if construction throws.

I prefer a single helper in TestData over patching each test file, because five or so setups repeat the same two lines. Each of them switches to the helper and keeps any pre-run profile tweaks and InitState calls it has. Making the seed not come from the clock would be a larger change to game code, and it still would not give an empty arena. I assume the counts are only read during that first Step; that still needs checking. A test should confirm that the arena holds no obstacles or remains after the helper runs, and that the config values are restored afterwards.